The stats screen code is hard to read. Its local variables have cryptic names like lf and ltitle, and the initial DisplayStats thread goes through a throwaway variable that does the same job as the one-line start used for refresh just above it. This is part of a wider tidy-up of the Android project. The screen should read clearly and behave exactly as it does today.

Today the stats screen starts DisplayStats on a background thread in two places. The refresh handler does it in one line. The initial call assigns the thread to a local t and then calls Start, and t is never used again. Later, while building the view pager, the code collects fragments into lf and tab titles into ltitle. Race "T" gets the localised "all" string and every other race gets its RaceName. The lists are then turned into the fragments array and an ICharSequence array for the UI-thread adapter setup. Nothing here is wrong; it is just opaque. The same pass is renaming vague fields, locals and parameters in other screens too (json becomes races, e becomes title or stopName, seg becomes itinerary), so this file should follow suit.

I'll rename lf and ltitle to fragmentList and titleList, and make the initial thread start match the refresh line. I won't restructure the loop or the "T" special case. The goal is no behaviour change, so the ordering of fragments and titles, the title for the all-races entry, and the use of RunOnUiThread all stay exactly as they are. I also need to update every reference to the old names, including the two ToArray calls. There's no new logic to test. A quick check that the tabs still show "all" for race T and race names elsewhere, in the same order, is enough.